After the skill-append buttons pass their hide deadline, the component starts a fresh delayed re-show on every frame of the half-second wait before the collider is zeroed. That runs ReJudgeSkill again and again and stacks up many overlapping DelayShow coroutines. Once the deadline passes, there should be one delayed re-show per wait. Rebuilding the buttons or disabling the object should cancel any re-show still waiting, so stale coroutines don't adjust the collider afterwards.

Right now Update compares Time.timeSinceLevelLoad against m_startTime. Once the deadline is past, any frame where m_collider exists with a non-zero size calls ReJudgeSkill and starts DelayShow. DelayShow yields WaitForSeconds(0.5f) before calling ReAdjustCollider, so the collider stays non-zero through that wait. Every frame in that window passes the check again, and we get repeated ReJudgeSkill calls plus a pile of coroutines that each call ReAdjustCollider later. The existing comment already admits this.

I'll add a boolean guard, m_delayShowPending. Update only enters the branch when it is false, sets it just before StartCoroutine("DelayShow"), and DelayShow clears it after the wait, right before ReAdjustCollider. I could instead try to zero the collider immediately, but that changes what the wait is for. Tracking a Coroutine handle would also work, but a flag is simpler, and the string-based StartCoroutine already lets me call StopCoroutine("DelayShow") by name.

Edge cases. If the object is disabled mid-wait, Unity stops its coroutines, so the flag would stay true forever and block future re-shows. OnDisable therefore has to reset it. InitializeButton rebuilds the buttons, so there it should stop any pending DelayShow and clear the flag, so an old coroutine can't readjust the collider for a new layout. A test should check that, across the half-second window after the deadline, ReJudgeSkill and DelayShow run once. It should also check that a new cycle can start after the wait finishes, after a disable and enable, and after InitializeButton runs.